Database handles, read epochs and write batches from the document client cannot be disposed, so callers cannot use `using` and have to cast to `IDisposable` to release an epoch. Batches also accept only `JsonElement` documents and commit only synchronously. We want these handles to be disposable, and batches to take raw UTF-8 JSON objects and commit asynchronously with cancellation.

Today `ILorrovexDatabase` is a bare marker interface. `ILorrovexReadEpoch` and `ILorrovexWriteBatch` do not extend `IDisposable` either, so callers cannot scope them with `using`. The tests show this: they cast the epoch to `IDisposable` by hand, and the database and batch are never released. A wire-backed handle probably holds a connection or a server-side epoch, so leaking it matters. Making all three extend `IDisposable` fixes this in the contract itself. Checking for the interface at runtime would stay optional and easy to forget. The view-port interface in the abstractions needs the same treatment so that its port can be disposed as well.

On the batch, I am adding `UpsertUtf8`, which takes a `ReadOnlyMemory<byte>` JSON object. This lets callers with serialized bytes skip building a `JsonElement` first. I am also adding `CommitAsync` with a `CancellationToken`. Every implementation of these interfaces needs `Dispose`, the UTF-8 upsert and the async commit, and those still need a look. Tests should check that handles dispose cleanly under `using`, and that a batch mixing the UTF-8 upsert, increment and delete commits as expected.